Rendatix printing on Android no longer lines up with the shared app code. The shared print-job status values are being renamed to clearer outcome names, and this Android helper still reports the old names, so the Android project will not build against them. Separately, the shared layer cannot obtain the Rendatix helper through Xamarin's dependency service, because the helper is not registered with it. I want the helper to be resolvable from shared code, and every print outcome (connection failure, print failure, unsupported printer, success) reported in the shared vocabulary. That way the UI can show users meaningful results.

Right now `PrintBytes` and the PDF printing path in this helper build a `JobActionResult` that starts at `PrintJobStatus.Error`. A path then overwrites it with `ConnectionError`, `GeneralError`, `NotSupported` or `Completed`. The shared status enum is moving to outcome-style names: `UnableToConnect`, `UnableToPrint`, `PrinterIsNotSupported` and `Success`. I still need to confirm in the shared project that the old members are really gone. If they are, nothing here compiles until these assignments follow. The class is also missing the assembly-level `Xamarin.Forms.Dependency` attribute, so `DependencyService` has no way to find `RendatixCrossPlatformHelperAndroid` from shared code.

The mapping is mostly one to one. `ConnectionError` becomes `UnableToConnect`. That covers four places: an unknown connection type in `PrintBytes`, an unknown connection type in the PDF path, a failed open, and a failed `StartCommunication`. `NotSupported` becomes `PrinterIsNotSupported`, both in the model switch's default and in the else branch after it. `Completed` becomes `Success`. The one real decision is that the initial `Error` default and `GeneralError` both collapse into `UnableToPrint`. I am fine with that. Callers probably only need to tell "could not reach the printer" apart from "reached it, but printing failed" and "not a printer we handle". The old split between a default error and a general error carried no meaning a user could act on. I will also update the doc and inline comments so they use the new names, since several of them spell out outcomes, for example that page 3 failing gives PagesSent 3.

For registration I could call `DependencyService.Register` from `MainActivity`. But the neighbouring helpers (`CrossPlatformHelperAndroid`, `CloseApplication`, `AppSettingsHelper`, `KeyboardHelper`) all declare the assembly attribute in their own file. Keeping the declaration next to the class is consistent and harder to forget. I should check that nothing else already registers this type by hand, so it doesn't end up registered twice.

The edge cases keep their current control flow, and only the labels change. Any path that returns without setting a status now reports `UnableToPrint` instead of `Error`. In the PDF path, `Success` is still set before the page loop and downgraded to `UnableToPrint` when `PrintImage` returns an error code other than `ErrorNone`. An exception inside that inner try is only logged, so the status keeps whatever value it last had. The connection is still closed afterwards. `PagesSent` still counts a page even when its `PrintImage` reports an error. A PDF that renders to no bitmaps returns `UnableToPrint` before any port setup. A null or unknown `ModelName` throws from `Replace` or `ValueOf` and lands in the outer catch as `UnableToPrint`.

Other places need work as well. Anything that switches on or compares against the old status names needs the same renaming: the shared print queue, result screens, any mapping to user messages, and probably an iOS counterpart if one exists. The "Cancelled before connecting" outcome named in the `PrintBytes` summary is not touched here. I need to check that `Cancelled` still exists in the reworked enum.

Tests should pin the mapping down. An unknown `ConnectionType` gives `UnableToConnect` with zero pages. A failed connection open gives `UnableToConnect`. An unrecognised model name gives `UnableToPrint`. An unsupported model in the PDF switch gives `PrinterIsNotSupported`. A PDF that yields no bitmaps gives `UnableToPrint` without connecting. A print error on a later page gives `UnableToPrint` with that page counted. A smoke test should also confirm that `DependencyService.Get` returns an instance of this helper on Android.